The conversion helpers on GeometryHelper turn one figure into another, for example an intersection point, point on figure, parallel or perpendicular line, or circle by radius into a freely defined figure. They notify listeners when the old figure is removed and the new one is added. Today those two notifications go by the opaque names `bt` and `bu` in some files and by `EventHandlerFigureDeleted`/`EventHandlerFigureCreated` in others. Subscribers cannot tell what they mean or that both pairs are the same thing. One clear, consistent pair of names should be used everywhere, with exactly the same behaviour and timing as today.

Every conversion routine in this part of GeometryHelper has the same shape. It clears the old figure's dependencies, calls Delete, and removes it from oDrawing.Figures. Then it raises `bt` with the old figure if anyone is subscribed. Later it builds the replacement, adds it to the drawing and calls oDrawing.Converted. Only after that does it raise `bu` with the new figure. The same pattern appears in the other partial files of the class: the circle-to-arcs split, the symmetric, reflected and mid point conversions, and an arc routine that uses `EventHandlerFigureDeleted` and `EventHandlerFigureCreated` instead. So there is one concept under two unrelated naming schemes, and neither scheme says what the event is for.

I want one name per event that says both what happened and why. A figure is deleted, or created, as a side effect of converting. A generic "figure deleted" name is misleading, because ordinary user deletions probably do not go through these events. So I am settling on FigureDeletedByConverting and FigureCreatedByConverting. I will rename the declarations and every raise site across all the partial files in one step, so nothing is left pointing at `bt`, `bu` or the EventHandler* names.

I am deliberately not changing how the events are raised. I could switch to null-conditional invocation, or add a small raise helper. Either would touch the threading and ordering behaviour and make this a behaviour change, not a rename. The existing check-then-invoke stays exactly as it is at every site, and so do the arguments: the old or new figure as sender, and a fresh EventArgs. Keeping old names as aliases is also unattractive for events. It would keep the confusing names alive and split subscribers across two sets. A clean rename lets the compiler find every subscriber.

Ordering is the main thing I must not disturb, since the comments in the other files rely on it. The delete event fires after the figure has left the drawing and before its replacement exists. The create event fires only after the new figure is in the drawing and Converted has run. Where one figure becomes two arcs, both are added, both are Converted, and then the create event fires once per arc, in the same order. With a pure rename all of this stays put. I just need to check I don't drop one of the two create calls in the arc routines.

Beyond the raise sites, the event declarations themselves need renaming wherever they live in the class. Every external subscriber, probably in the editor or exercise code, has to switch to the new names, and the build will flag each one. While in these files I am also resolving `Drawing` explicitly to DynamicGeometry.Drawing. These files import System.Windows.Media, which probably makes the bare name ambiguous. I am also dropping using directives that no longer serve anything in the neighbouring files.

A test should subscribe to both events and run one conversion of each kind: intersection point, point on figure, parallel line, perpendicular line, circle by radius, and one of the arc splits. It should assert the delete event fires exactly once, with the original figure as sender, and that the figure is no longer in oDrawing.Figures at that moment. It should assert the create event fires with the new figure, already present in the drawing. For the arc splits, it should assert two create notifications arrive, first arc then second. With no subscribers attached, each conversion should still complete without error.